The desktop custom menu that scripts drive through Menu.menu misbehaves in two ways. If an item with an icon is cleared and its slot is reused before the icon finishes loading, the late icon shows up on the new item. And calls made while the menu is hidden are unreliable: text, colour or icon changes by key do nothing or are lost when the menu is rebuilt, and hidden buttons are not freed properly. Scripts should be able to change and add items at any time and see them correctly when the menu is next shown.

Today every lookup in DesktopCustomMenu uses panel.GetComponentsInChildren<Button>() without includeInactive. That call only returns buttons that are active in the hierarchy. So while the menu root or a panel is hidden, clearing never finds the buttons it should turn off. For the same reason AddIcon, AddColor and AddText never match a key and return early. The setters also change only the live button, never the stored entry in menuItems. A rebuild from menuItems therefore drops whatever a script set. AddIcon also has a timing problem. It captures menuButton, and when LoadAssetFromUrl completes it writes the texture into that button, even if the slot now carries another key after a clear.

My plan has three parts. Each setter first writes its value onto the matching stored item: _icon, _color or _text. Lookups pass true for includeInactive but keep only buttons whose own activeSelf is true, so a free slot is never mistaken for a live key. The icon callback returns early unless menuButton.gameObject.name still equals the key. I could try to cancel the pending load instead, but that needs a handle from the asset loader. Checking the slot name when the load completes is simpler and covers every case. One edge case remains: the same key may be reused on the same slot before the load finishes. In that case the icon still belongs to that key, which is acceptable.

The test needs to pin down both problems. For the icon race, start() adds 'x' with an icon, adds 'y', and clears before 'a' is added. Once the other icons have loaded, 'a' must not have its RawImage enabled. For the hidden menu, after 'b' hides the menu, the test calls AddText on 'c', adds a raw ScriptMenuItem 'r' with a rawAction, and adds 's' from script, then shows the menu. The buttons must come out as b, c, r, s, with the labels "Gamma 2" and "Sigma". Clicking 'r' must run the raw action.